The DvdDisc accessors for the scanning player's audio stream (SPRM 1) and sub-picture stream (SPRM 2) use plural names, though each holds a single stream number. The VOBU walk depends on a NavPackReader helper whose name marks it as debug-only. I want names that say what these members really are, so callers read clearly and production code no longer leans on a "debug" helper.

Each of AudioStreams() and SubpictureStreams() gets or sets a single byte, _audio or _subpicture, so the plural is misleading. I'll rename them to AudioStream and SubpictureStream, keeping the getter and setter overloads. The VOBU walk in DvdDisc calls NavPackReader.NextVobuForDebug to step from one VOBU start to the next. That is normal navigation, not introspection, so I'll rename it to NextVobuOffset. It still returns 0 when TryReadVobuEnd fails, and the loop's existing `next == 0` check still ends the walk. Behaviour stays exactly the same, and the ParentalLevel default of 15 is untouched.

Every caller has to follow. DvdMenuCompiler's Store saves and restores these values, and while updating it I'll give its one-letter locals real names: savedLevel, savedAudio, savedSubpicture. Other callers of the old names still need a search. No new tests are needed, but the existing position-reset tests should still pass. One of them should confirm that Store restores audio and sub-picture after its try/finally.